Several spots that spawn UI windows and characters from prefabs still wrap the result in a redundant cast to GameObject, either with "as GameObject" or "(GameObject)". In GetItemManager this happens in both places that create the GetItemUI window. The casts clutter the code and hide the fact that the calls already return GameObject. They should be dropped, with behaviour left exactly as it is.

GetItemManager creates GetItemUI twice, in two near-identical branches. Each time it destroys any existing m_object, calls GameObject.Instantiate on the result of Resources.Load<GameObject>(...), and then applies "as GameObject". Because the argument is a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. It is leftover from the older non-generic API. The same pattern shows up in FishingManager, UIManager, IntroManager and LobbyManager. HeroController and UIController have it around NGUITools.AddChild. I'll clean all of these together so the code base stays consistent.

Nothing changes at runtime. The only real difference would be between "as" and a hard cast when the type is wrong, and that cannot happen once the compiler picks the generic overload. A missing prefab still makes Instantiate throw on the null argument, exactly as before. The parenting, position and scale lines after each call stay as they are. There is no useful behaviour test. A clean compile, plus opening the GetItemUI window through either branch, is enough to confirm it.